When a level is picked from the level selector, SceneGame or SceneTuto sometimes opens without the level's monsters, worlds and cage in it, because the scene-loaded handler skips loading. Picking a level should always populate the scene, including pointing the tutorial marker at the tutorial's target monster, so level play can be tested in the real game scenes.

Today OnSceneLoaded loads lvToLoad only when `this` is truthy, lvToLoad is at least 0 and the scene is SceneGame or SceneTuto. Unity's overloaded bool check on `this` can probably report false for the manager during the scene switch even though it is the instance handling the event. When that happens the level is silently not built. I am dropping that check and keeping the level-index and scene-name conditions. The edge case is a destroyed manager that is still subscribed to sceneLoaded, so I still need to check that it unsubscribes when destroyed.

In loadALevel I am also looking up CibleForTuto once per object and keeping it in a local, instead of calling FindObjectOfType twice when the object is the tutorial target and one exists. The test helpers should play a level in the real SceneGame and SceneTuto. They should check that the monsters are placed, that their hat types are right, and that the CageWood is there. In the tutorial they should check that targetMonster is set.